The audio message grid code is hard to read and easy to break because it uses bare numbers everywhere. Column positions (the label column and the four message columns) and the selector that says whether a row is a macro, partition, output or zone are written as literal 1, 2, 3, 4, 5 and 0 to 3. The file already has names for these. I want the drop-down registration, the cell-linkage switch and the row-building code to use those names, so the intent is obvious and a column or selector change cannot silently go out of sync. Behaviour must stay exactly the same.

Right now three places in this file depend on the same positional meanings without saying so. The drop-down setup calls AddDropDownResources with the keys 2, 3, 4 and 5. A comment above it explains that these match ColumnIndexMsg1 to ColumnIndexMsg4 and that OnGlacialListViewBeforeCellEdit and GetScreenArticle read them back by column number. Linkage switches on column with case 1 for the label and cases 2 to 5 for messages. Inside the label case it tests selector == 0 to decide that the row is a macro, which gets generated "AUDIO_MACRO_TEXT n" text and the read-only colour. The grid-building code then calls Linkage with selector literals 0, 1, 2 and 3 for macros, partitions, outputs and zones, and column literals 1 to 5 for each row.

The problem is not a wrong result today but a fragile one. The comment itself admits that the literal keys have to line up with named column indices, and that is exactly the kind of coupling that breaks when someone reorders a column or inserts one. A reader of Linkage also has no way to tell what selector 0 means without going to the row builder and counting loops.

The fix I'm choosing is a straight substitution of the existing names for the literals. Those are the ColumnIndex constants the comment already refers to, plus the audio selector constants for macro, partition, output and zone. I'm deliberately not doing a bigger restructure here, such as an enum for the selector or folding the four nearly identical row-building loops into one table-driven loop, even though the repetition invites it. That would change signatures and flow, and the goal is a change that is obviously behaviour-neutral. One constraint matters: C# case labels must be compile-time constants. So ColumnIndexLabel and the ColumnIndexMsg names have to be const, not static readonly, or the switch in Linkage won't compile. I need to confirm how they are declared.

The main edge case is value equality. The substitution is only safe if ColumnIndexLabel is 1, ColumnIndexMsg1 to ColumnIndexMsg4 are 2 to 5 in order, and AudioSelectorMacro, Partition, Output and Zone are 0, 1, 2 and 3. I'll check each declaration. I also need to check that the message columns are not swapped. The macro label case is sensitive too: Linkage is given VariantItem.Empty for macros and relies on the selector test to produce its own text. If AudioSelectorMacro were anything other than the value the macro loop passes, macro rows would fall through to the stored-label path with an empty item.

Other code also reads these numbers, namely OnGlacialListViewBeforeCellEdit and GetScreenArticle, going by the comment. They probably still compare against raw column numbers in places. I'll look at them and use the same names where they decode a column or selector, so everything agrees. The column-0 index subitem built with serializeTypeConvert stays as it is; it is not part of the label or message mapping.

For tests, I want to pin down that the grid is unchanged. Each of the four sections should still produce rows whose label cell and four message cells come from the same bank items as before. Macro rows should still show the generated macro text with the read-only colour. The message columns should still resolve their drop-down resources, so editing a message cell offers the same items. A check that the constants hold their expected values would catch any future drift between the names and the grid layout.